The rock spirit is supposed to fire its ring of projectiles when it is hit, but it never does. The shared monster state enum gives "hit" and "stun" the opposite numbers from those the rock spirit uses. The names should match the values the monster code actually works with, so the rock spirit fires on hit again.

MonsterBase defines one MonsterState enum. Every other per-monster enum is an alias of it, and its comment says the monster files share this single set of values. Today Hit is 3 and STUN is 4. RockSpiritCtrl fires its ring only when info.nState equals MonsterState.Hit, so it tests for 3. The rock spirit treats 3 as its hit state, but whatever puts it into that state probably writes 4. As a result the release branch, which also resets the state to 1, never runs on a hit. Rather than adding special handling in RockSpiritCtrl, I'll swap the two values in the enum, making STUN 3 and Hit 4, so that the shared names describe the numbers actually in use.

In RockSpiritCtrl I'll compare against 4 directly. Its comment will say plainly that state 4 asks to fire, and the enum comment will note that RockSpiritCtrl reads 4 as "hit". This swap changes the value behind every other use of MonsterState.Hit or MonsterState.STUN, so I still need to search the project for those names and for raw 3 and 4 written to nState. A test should put a rock spirit in state 4 and check that the ring is released and the state goes back to 1 even when the ring is not full. It should also check that state 3 does not trigger a release.